The connection-state enum is spelled differently from file to file: Online/Offline, Available/NotAvailable, CONNECTED/DISCONNECTED, Established, OnlineState. Code should use one consistent set of member names so that states compare reliably and the project builds against a single enum definition.

This file's aggregate availability check returns OzConnectionState.Offline when no entries match. Otherwise it returns Online as soon as any entry is Online, and falls back to Offline. The update path copies search.ConnectionState onto the entry and stamps LastSeenDate only when the new state is Online. The enum is being settled on Connected, Disconnected, Connecting and Unknown. That leaves Online and Offline here as stale names, and they will not compile once the old members go. I map Online to Connected and Offline to Disconnected. The logic stays the same: empty still means disconnected, one connected entry is enough, and LastSeenDate is still set only for Connected.

The rename goes beyond this file. Friend availability, account setup, the Android SMS connection and the domain controller all need the same treatment, and one of them maps Created and Establishing onto the new names. A test should check that an empty list gives Disconnected, and that a single Connected entry among Disconnected ones gives Connected. It should also check that LastSeenDate changes only when an update sets Connected.